The BI providers test class has grown into a catch-all. Next to the edge-case tests it carries the basic "does a normal scan produce the expected output" checks for SAP BW in fixture mode, Qlik space paging, the Metabase catalogue and the Visehub site. These overlap with provider tests kept elsewhere and make the suite hard to navigate. The same sorting is under way for other combined test classes. I want this class trimmed to the edge cases it is good at, with the happy-path scenarios covered once, in the place where each provider's tests belong, and no coverage lost.

BiProvidersTests holds two kinds of test. Some pin down edge cases: Qlik must not follow a next page on another host, Metabase keeps only verified questions when asked, Visehub refuses an empty list of visible SAP objects. Others are broad happy-path scans. SapBw_fixture_mode_writes_the_objects_of_the_fixture_tables writes a set of JSON fixture tables, runs TestConnection and FetchDataFromApis, and checks the infoarea rows. Qlik_lists_spaces_over_every_page follows two pages. Metabase_writes_the_catalogue_it_is_served checks the first key of each message type. Visehub_writes_the_site_and_its_sap_objects checks the site and the SAP object rows.

The broad scans are what make the class feel like a dumping ground. The SAP BW one alone needs the Table helper and the EmptyTables constant, which lists the other directory tables the scan reads so an empty classic BW system can be faked. Other combined classes are being split the same way. AirflowDbtKeboolaSodaTests becomes AirflowDbtTests and its Keboola scenario leaves it, and Databricks gets its own test class. So I remove these four scenarios from this class. I leave the edge-case tests where they are, because they are small and depend on the shared fakes here. I don't rewrite the happy-path tests in place or split the class into one file per provider, since that would touch far more than this cleanup needs.

Removing the SAP BW test leaves Table and EmptyTables with no caller in this class as far as I can tell, so both go too. I still need to search the class to confirm nothing else calls them. The helpers that build providers stay because the surviving tests still use them: Served, Qlik(...), Metabase(...), Visehub(...) and Ssas(...). After the removal, the using directives for the SAP BW provider namespace and for NullLoggerFactory may have no users left. I need to check that and drop them if the compiler flags them, without touching the logging using that Ssas still needs for NullLogger.

The main risk is losing coverage. Before I drop each scenario I need to make sure an equivalent test exists wherever that provider's tests now live, or add one there. That means checking four behaviours. SAP BW fixture mode must filter out non-active OBJVERS rows, here the "M" row, and must link the ZSUB infoarea to its ZSALES parent. Qlik paging must follow links.next to the end. Metabase must produce database, table, field, dashboard, collection card and relation rows. Visehub's progress-report trend must land on its SAP object. The Qlik off-host test in this class still depends on the paging logic, but it does not check that a second same-host page is read, so the multi-page case must be covered somewhere.

The remaining edge-case tests share fixtures with the removed ones. For example, the Metabase verified-questions test reuses the same served catalogue through the Metabase helper. Those tests should pass unchanged, because I am not altering the helpers, only the tests that call them.

Verification is simple. The class must compile with no dangling references to Table or EmptyTables, and with no unused using left for the SAP BW provider or NullLoggerFactory. The remaining tests in the class must still pass. Across the whole suite, the provider behaviours listed above must each be asserted exactly once, rather than nowhere or twice.